When a response comes back, its data has an 8-byte MAC on the end, but that MAC is just dropped and the rest is decrypted whatever it holds. Responses whose MAC does not match should be rejected with an error instead of being decrypted and used.

Today ExtractData takes any data longer than 8 bytes, drops the last 8, decrypts the rest with TDES_NCBCAsync under L1SessionKey, and returns bytes[0] bytes starting at offset 2. The trailing MAC is never compared with anything, so a corrupted or mismatched response still gets decrypted and passed on. The fix is to recompute the MAC over the ciphertext before decrypting and stop on a mismatch. I'll MAC with the same key and in the same form that Send_Click uses for outgoing data, so both directions match. I think that is CMAC_GenerateAsync under L1SessionKey with the ciphertext as an uppercase hex string, but I still need to check Send_Click to be sure. I'll compare the first 8 bytes of that CMAC with the last 8 bytes of the data and throw "MAC verification failed!" if they differ.

Data of 8 bytes or fewer still takes the other branch as before. Take and SequenceEqual need System.Linq, so I must check that it is imported. A test should show that a correctly MACed response still decrypts to the same output as now, and that flipping one byte in either the MAC or the ciphertext throws.